With the board connected, dozens of log lines arrive every second. Each one makes the log page re-lay out its whole text on the UI thread, so the app stutters. The page should stay responsive and still show the latest lines shortly after they arrive.

Right now Log writes each message to the file logger, appends a timestamped line to _logBuilder, trims the builder to a tail of whole lines once it passes 20,000 characters, and then sets _viewModel.LogContent on every call. Trimming already limits how much text the page holds. Even so, each MSP frame still triggers a fresh ToString and a full text layout, so a busy connection floods the UI thread. The remedy is to publish less often, not to shrink the tail further. I'll add a _logPublishPending flag on the window. The first call after a publish arms a Task.Delay(250) that posts back to Dispatcher.UIThread, clears the flag there and assigns the current builder text. Later calls just return. The effect is at most about four updates a second, always carrying the newest text.

There is a catch: publishing is now asynchronous. Tests that assert LogContent right after Log, or right after an action that logs, would fail. They have to wait with Until. That applies to the bind and erase assertions in ConnectionTests and to the log-page checks in WindowJobsTests. For the 1000-frame test, the wait for "帧 999 " has to come before the length and StartsWith checks. Clearing the page then logging should still hide old lines and show the new one eventually.